After an experiment is saved or loaded, it does not keep track of the path of the file it came from. As a result, the "File name" column in sample/assay tables and exports has nothing to show. After a save or a load, the experiment should carry its own file path so that this column shows the file's name.

Today ExperimentFileHelper.Load returns whatever the file deserializes into, after applying the user's column settings when that option is on, and Save clears IsArchived and then writes the experiment out. Neither sets Experiment.FileName to the path it was given. So SampleAssayValueProvider cannot report anything for KnownColumns.FileName. The fix is for Load to set FileName to filePath right after reading. Save should set it only after GetFile(filePath).Save has returned, so a failed write does not leave a path that was never written. I set it in the helper and not in each caller because every caller goes through these two methods.

There is one edge case. Creating an experiment from a template goes through Load, so the new experiment would take on the template's path. That code has to clear FileName back to null. The test should save and load the same experiment, check that the saved instance and the loaded one both report the path, and check that the provider's FileName column returns Path.GetFileName of that path, not the full path.